The binder form fails when it is run under Mono: building the DGVBinder grid throws an error while the designer sets it up, so the form never opens. It should open and show its columns auto-sized to the displayed cells, the same as on .NET.

Right now the designer code sets DGVBinder.AutoSizeColumnsMode to DisplayedCells before it calls Columns.AddRange with Record_ID, CertHolderName, EffectiveDate, ExpirationDate and the other columns. On .NET that order is harmless. Mono, however, re-sizes every column as soon as it is added when an auto-size mode is already active. While the columns are going in one by one, the grid's new row does not yet have a cell for each column, so the sizing step reaches for a cell that does not exist and throws.

The simplest fix is to set the mode only after AddRange has run, once every column and cell exists. The resulting layout stays DisplayedCells. I don't want to drop the setting or run a manual AutoResizeColumns call instead, because that would change behavior on .NET as well. The designer may rewrite this ordering the next time the form is saved, so I'll add a comment to explain it. A check should pin down that the form builds under Mono without an exception and that the columns still auto-size.